Queries against the search provider break or quietly return wrong rows when the WHERE clause mixes search filter columns with ordinary columns. A false from the left side of an AND is lost, so a condition can be dropped. OR and NOT around a search filter are not handled. COUNT(*) only works in some query shapes, and ORDER BY an alias or position fails. The wanted outcome is that search filters joined by AND go to the service and everything else is evaluated on the returned rows. A search filter under OR or NOT should give a clear error, and counting and ordering should work on the rows.

Right now ApplyExpression walks an SqlCondition by recursing into the left side, ignoring what it returns, and then returning whatever the right side returns. In a tree like `Title = 'y' AND SearchTerms = 'x'`, a false from the left branch can be overwritten by a true from the rightmost leaf. The caller then believes the whole WHERE went to the service when part of it did not. There is also no branch for SqlConditionNot. Worse, a search filter reached through an OR goes into the URL just as it would under an AND, although the service cannot express the OR.

I plan to AND the left and right results so the return value really means that every leaf was handled by the service. I also plan to track an `underOr` flag through the recursion. It is saved on entry and restored on exit, set by an OR node, and forced to true inside a NOT. When a leaf hits a column in the attribute map while that flag is set, I throw a GoogleSheetsException that tells the user to join that column's `=` by AND. The alternative is to send the filter anyway or to drop it silently. Both change the result set without any warning, so refusing is better. Leaves that are not search filters are not pushed at all; they are left for the engine's row filter.

For that split to work, the engine needs the WHERE with the search-filter comparisons taken out. The rows coming back do not contain those columns, so filtering on them locally would drop every row. I plan a static RowConditions that strips comparisons between a column marked `other:filteronly` and a literal value, plus an IsFilter helper. CanPushDownExpression in the other class should then ask IsFilter rather than IsCountQuery. The paging code should stop early on LIMIT plus OFFSET only when no row conditions, ORDER BY, DISTINCT or formula columns remain. Otherwise an early stop would cut rows before the engine filters or orders them. Whether DataTypeMapper.V copes with every column name that IsFilter passes it still needs a look.

In Check, `count` is currently accepted only while countOnly is still true. Otherwise it falls through and clears allColumnsSupported. Since the engine now filters the rows, it can count them too, so `count` is simply skipped. `totalresults` still forces countOnly. Its alias currently comes from GetAlias alone, which is probably null when no alias is given, so I fall back to the column name.

The ORDER BY loop resolves each term through DataTypeMapper.V. For an alias or a positional number, that probably fails or finds nothing useful. I plan to look the name up directly among the table's columns and skip terms that do not match, leaving them to be ordered on the rows. Alongside this, the provider metadata needs fixing: the parameter name `c2off` is a typo for `c2coff`, and `<>` should be listed next to `!=` for the SearchTerms and Site columns.

Tests should pin down several cases. A search filter ANDed with an ordinary column should send only the filter and return rows that also match the ordinary condition. A search filter under OR and one under NOT should each raise the new message. A condition where only the left branch is unsupported should make ApplyExpression return false. COUNT(*) with no alias should give the filtered row count. ORDER BY an alias or position should not fail, and LIMIT combined with a row-side condition should still return the full number of matching rows.